The public FileServiceStatus objects returned by the file service never carry a connection state. Only the id and name come across, so callers cannot tell whether a remote file service is online. The status should report each service's real state, so that consumers can see which services are reachable.

The internal constructor of the public FileServiceStatus copies FileServiceId and Name from the shared status and nothing more. The class probably already exposes a State property of type RemoteFileServiceState, but it is never assigned. Because the enum default is returned, a status fetched through RemoteFileServiceFactory.GetFileServiceStatus() does not reflect whether the service is actually online. The shared status does have a State, but it is a separate enum type, so a direct assignment does not compile.

I map the state by name: I take the string of the shared value and parse it into RemoteFileServiceState with Enum.TryParse. That keeps the two enums decoupled even if their numeric values differ, which a plain cast would not guarantee. If a name has no match, TryParse fails and the state stays at the enum default rather than throwing. That is a quiet fallback, and it needs `using System`. A test should check that the status for the local FTP server reports Online once the connection is up.